There are several small bugs in a UI control class. When a control is torn down, a pending double-tap timer can keep running. DrawOver for a child is drawn with the parent's scissor and location, so overlays land in the wrong place. Clearing the background image leaks the GL image wrapper. The canvas screen origin comes out offset on the direct path. I want all four fixed so overlays line up, resources are released, and no stale timer fires after teardown.

Teardown already stops the longPressTimer and nulls it, but it never touches doubleTapTimer. A double-tap timer still pending at that point can fire against a dead control. I'll stop and null it the same way, inside the same block. In the child overlay pass, the comment says it re-applies the child's scissor and location, yet the call is this.SetDrawState. That re-applies the parent's state right before control.DrawOver. Calling it on control matches the comment and puts DrawOver in the child's unzoomed frame. The zoom and pan flags stay false.

In the BackgroundImage setter, assigning null only drops the FNImage reference. The wrapper probably holds a GL texture, so that leaks. I'll dispose the wrapper before nulling the field, and update the comment to say null disposes and drops it. The non-null path swaps bitmaps into the same wrapper and stays as it is. Swapping bitmaps doesn't dispose anything, so the new Dispose only runs when the value changes to null. I still need to check that nothing else holds this wrapper after disposal, for example SizeToFit or Add skipping it among the children.

GetCanvasScreenOrigin calls canvas.PointToScreen(canvas.Location). PointToScreen takes client coordinates, and Location is relative to the parent, so the result is shifted by that offset whenever the canvas isn't at 0,0. Point.Empty gives the real origin. The Invoke branch goes through the same cached delegate, so it probably ends up on this same code. For tests: teardown with a pending double tap fires nothing, a child's overlay appears at the child's offset, setting BackgroundImage to null disposes the wrapper, and the origin matches for a canvas placed at a non-zero offset.